The parameter builders in the math processor refer to the calculation base and to the three-phase total under many different names. The same meaning appears as CycleBC, CyclesByCycle, Cycle and ThreeSeconds in one place, and as HalfCyclePCC, HalfCycles, HalfCycle and OneCycle in another. The total phase is written as Total, Triple or NetFeedTriple. Because of this, a parameter configured in one place can be rejected in another. All builders should use one vocabulary: BCYC for cycle-by-cycle, BHCYC for half-cycle, and UP123 for the three-phase total. Supported combinations must keep working as they do now.

In this file, each builder gates its work on the parameter's CalcultionBase. The resistance (fundamental and harmonics-only), impedance angle, impedance real and imaginary, admittance angle and admittance real/imaginary builders only act when the base equals CalculationBase.CycleBC. When it does, they set the matching Do… flag on PowerSingleParameters[signalID] and register a result collection. The XML comments say any other base throws NotSupportedException. Active power and fundamental active power switch between HalfCyclePCC and CycleBC. In each branch, a signal whose NetFeedSignalIdentifier phase is PhaseMeasurementEnum.Total goes to the triple parameters, and every other signal goes to the single parameters. The half-cycle branch returns early so that the cycle-by-cycle flag is not raised as well.

The problem is naming drift. Other builders in the same namespace test the same concepts under different enum names. Peak, phasor and time use CyclesByCycle and HalfCycles. Harmonic reactive power uses OneCycle and ThreeSeconds with NetFeedTriple. Energy uses Cycle and HalfCycle with Triple. The enums are probably being reduced to one member per meaning: BCYC, BHCYC and UP123. Every comparison against an old name then has to move to the new one, or it stops compiling. Here that means CycleBC becomes BCYC, HalfCyclePCC becomes BHCYC, and PhaseMeasurementEnum.Total becomes UP123. The doc comments and inline comments that name these members should change with them, so they do not describe bases that no longer exist.

I could keep the old names as aliases with the same underlying values, which would make this file compile unchanged. I prefer not to. Aliases would preserve exactly the drift that causes configuration mismatches. Also, a switch that ended up listing an alias and its canonical name as separate case labels would be a compile error in C#. Renaming the references gives one spelling per meaning and lets the compiler find every missed use.

The mapping has to keep the meaning, not just the spelling. CycleBC is the per-cycle base and becomes BCYC. HalfCyclePCC is the half-cycle base, the one that derives a half-cycle count from the cycle total, and becomes BHCYC. Total marks the three-phase sum and becomes UP123, so routing to the triple collections should be unchanged. Mixing these up would silently send results to the wrong collections. One visible side effect is in the default branch: the NotSupportedException message is built from CalcultionBase.ToString(), so rejected bases will now print their new names. I am not changing anything else in these branches. The unchecked `as` cast keeps the behaviour it already has.

Beyond this file, the peak, phasor, time, harmonic reactive power and energy builders need the same treatment. The rest of the project still needs a search for any remaining uses of the old member names. That includes configuration parsing and any stored or serialized values, where a changed enum name could break reading existing data.

Tests should cover the following:
- **Single-phase builders:** with BCYC, each builder sets its flag and registers its collection. With any other base, it throws NotSupportedException before touching state.
- **Active power, both variants, with BHCYC:** a UP123 signal sets the half-cycle triple flag, another phase sets the half-cycle single flag, and only the half-cycle interval is requested.
- **Active power, both variants, with BCYC:** UP123 signals go to PowerTripleParameters and other phases to PowerSingleParameters.
- **Unsupported bases:** any other base throws.